In the Caribbean mode, a siege can open on a city whose pirates have all been killed, as the server's SiegeUI reply reports. On that screen, pressing the attack button or the fleet/help button should send nothing to the server and throw no exception. Today this case has no test, so a regression there would go unnoticed.

The siege screen is built from SiegeUI, which carries powerPercent and a pirate list in which each pirate can be marked isKilled. The buttons at uiCanvas/siege(Clone)/btn and helpBtn probably pick a live pirate to attack or to send a fleet against. When every pirate is killed there is nothing to target. The code might then send a request with no target, or index into an empty selection and throw. I am not sure which it does now, so I want a test that pins the wanted behaviour.

I follow the pattern of the neighbouring caribbean tests. The test enters the Caribbean, pushes SiegeEnd for city 21 and answers the SiegeUI request with powerPercent 5 and a single pirate marked killed. It waits until pNumTxt reads "5%" so I know the screen is actually open. Then it clicks both buttons inside Sent() and asserts that nothing is sent and that Engine.Exceptions stays empty. If this test fails, the UI handler will need a guard for a list with no live pirate, and I still need to look at that handler.